When a conflict block is never closed, the text the conflict document parser keeps does not match the input. The opening and base markers lose their labels, such as "HEAD" or "base". A "=======" line also shows up even when the input never reached one. Rendering such a file with no resolutions should give back exactly the original text, so files are not silently rewritten.

Today, when parsing ends with state not 0, the unterminated conflict is pushed back into the common segment as plain text. It uses fixed strings: "<<<<<<<" and, if a base marker was read, "|||||||". It then always appends "=======". So "<<<<<<< HEAD" comes back as a bare marker. A conflict cut off in the ours or base section also gains a separator line it never had. The comment even says the rebuilt text can differ. I want the real marker lines. I will keep the opening line, and the base marker line when a base section was seen, in locals as they are read. The separator is always bare, so I only add "=======" when state is 3, meaning it was actually read.

The existing test expects "<<<<<<<" inside its common lines and must now expect "<<<<<<< HEAD". I will also add a round-trip test: text with a labelled open marker and a labelled diff3 base marker, but no separator or close, must render back byte for byte with an empty resolution map.